The Monster70305NormalActionGroup binding sits in the SysaTec namespace, while the other monster action group bindings are being moved into the global namespace. Its nested __c__DisplayClass43_0 also assigns field and method handles in its static constructor but never declares them. The file should compile and match the other action groups.

Right now the file declares a file-scoped `namespace SysaTec;`, so Monster70305NormalActionGroup lives in SysaTec. Its partial type and the base class MonsterActionGroupParent are probably expected to resolve at global scope, as in the sibling files where the namespace line is also being dropped. The nested __c__DisplayClass43_0 has a static constructor that assigns NativeMethodInfoPtr__ctor_Public_Void_0 and NativeMethodInfoPtr__NecroSkill_b__0_Internal_Void_GameObject_Object_0. It probably also assigns the handles for the `<>4__this` and `delay` fields. None of these four members are declared in this part, so the class cannot compile unless another partial piece declares them.

My plan is to remove the namespace line and declare the four handles as private static readonly IntPtr at the end of the nested class. This follows the pattern used for the Monster1210 display class. Declaring them here, rather than adding another partial file, keeps the handles next to the code that sets them. I still need to check that no other partial of __c__DisplayClass43_0 already declares these fields, because that would be a duplicate. I also need to check whether anything refers to SysaTec.Monster70305NormalActionGroup by its full name. A build is the main test, and it should confirm that the class resolves at global scope.